On the Diagnosis Tracker tip master screen, the edit permission check asks for a permission type that the security framework probably no longer uses for edit rights. Users granted edit rights may not get edit actions. The edit check should line up with the framework's current naming.

Here the code builds a permissions row for the diagnosis tip master screen. It computes isCreateAllowed, isEditAllowed, isDeleteAllowed and isPrintAllowed by calling SecurityHelper.IsTaskPermissionAllowed with BaseFrameworkBE.CanteenScreenId.Master.ManageDiagnosistipMaster and a PermissionType value. The edit check passes PermissionType.Edit. Related pages are moving their edit checks from Edit to Update, and one is also moving from Add to Create. That suggests Update is now the value that stands for edit rights. Edit is probably being dropped or no longer matches what is granted, so this page has to follow.

I am only changing the edit check to PermissionType.Update. The screen id, the variable names and the other three checks stay as they are. I could keep Edit as an alias in the enum, but that would leave two names for one right, and the other pages are already dropping Edit. I still need to search the project for any leftover PermissionType.Edit or Add uses. A test should confirm that a user granted Update on this screen gets isEditAllowed true, and that a user without it gets false.